Two small spots in the connection code carry needless ceremony. The connection-string builder stores its result in a local only to return it, and the cleanup path casts the master connection to IDisposable before disposing it. Both should read plainly, with behaviour left unchanged.

The builder concatenates the formatted Data Source, Initial Catalog, Integrated Security, User ID, Password and Connection Timeout pieces into a local named connectionString and then returns it on the next line. The local adds nothing, so I return the concatenation directly. The format strings and their order stay exactly as they are, so the output is still, for example, "Data Source= srv\SQL1; " followed by the rest. An empty instance still leaves a trailing backslash, and null user or password still format as empty values, as the comment says.

In the cleanup block, masterConnection is cast to IDisposable before Dispose is called. The comment calls it a SqlConnection, whose Dispose is callable directly, so the cast is probably redundant. The null check and the double-dispose note from the using block stay. A test should check that the built string is unchanged for typical, empty-instance and null-credential inputs.